The pinch-zoom code in SceneryCameraController's ZoomControll names its two finger-spacing values backwards: the variable called "previous" holds the current spacing and the other holds last frame's. A doc comment has to warn readers about this, which makes the code easy to misread and risky to edit. The names should say what they hold, and zoom behaviour and direction must stay exactly the same.

Today `prevTouchDeltaMag` is the spacing between the two touches in this frame. `touchDeltaMag` is the spacing one frame ago, rebuilt by subtracting each touch's `deltaPosition`. `deltaMagnitudeDiff` is `touchDeltaMag - prevTouchDeltaMag`, which works out to previous minus current. The result is correct, but only because the names and the subtraction are both reversed. The summary comment exists just to explain that. Its inline comment also calls the previous-frame spacing a "delta between two touches", which is misleading. I want to give each variable the meaning its name suggests and fix that comment.

I could leave the arithmetic alone and only rewrite the comments, but that keeps the trap for the next person. So I swap the assignments: `touchDeltaMag` becomes the current spacing and `prevTouchDeltaMag` the previous one. I then write the difference as `prevTouchDeltaMag - touchDeltaMag`. That is numerically the same value as before, so the `deltaMagnitudeDiff > 0.0f` branch against `maxZoom`, and whatever handles the other sign, behave as they do now. I cut the summary down to the behavioural fact: spreading the fingers gives a negative difference and narrows the field of view. A test should feed two moving touches that move apart and then together. It should confirm `deltaMagnitudeDiff` has the same sign and size as before, so the zoom direction does not flip.